The camera preview on Android sometimes uses a size that doesn't match the view's measured dimensions, or fails when parameters are applied while the preview is running. The preview should use a size suited to the current view dimensions and apply cleanly on surface changes.

Right now, when _previewSize is already set, the setup path reuses that stored size and pushes it into parameters. It never reconsiders it against the view's current MeasuredWidth and MeasuredHeight. The comment there says this runs after RequestLayout has measured the view, so the stored size can be stale. The fix is to recompute it with GetOptimalPreviewSize from _supportedPreviewSizes and the measured dimensions before calling SetPreviewSize. I am keeping the existing null guard, so the first pass still behaves as before. I should check whether _supportedPreviewSizes can be null at that point.

In the surface-change path, SetParameters is called on _camera while the preview may still be running. Many devices reject a preview-size change in that state. Calling StopPreview before SetParameters avoids this. The preview is presumably restarted after the callback is reattached, which I still need to confirm. Testing needs a device: rotate the screen or resize the view and check that no exception occurs and the preview size follows the new dimensions.